The Riester tax-saving and own-contribution calculations mix up the customer's (VI) and partner's (PA) payment factors in several places. When one partner's saving phase ends earlier, the remaining saver is sometimes calculated with the other person's payment factor. The "only partner eligible" case checks the partner's own end year instead of the customer's and then applies the customer's factor. In the couple contribution sum, factors are assigned by role instead of by person. Each person's contribution and tax saving should always use that person's own payment factor, so couples with different factors get correct results.

Right now the tax-saving entry point handles the case where the other person's saving phase has ended. It then calls getSteuerersparnisSingle for vipa, but it always passes zahlungsfaktorRelevantPA, even when vipa is VI. In getSteuerersparnisNurPartnerfoerderfaehig the check is against PA's own StartdatumAnsparphaseEndjahr. It then calculates PA as a single saver with zahlungsfaktorRelevantVI, and the existing comment openly says this is how the code stands. The joint own-contribution sum works out which person is vipaMittelbar and which is vipaUnmittelbar. After that it still passes the VI factor to the indirect call and the PA factor to the direct call, whatever person holds each role. The single-person branch just above it already picks the factor by person, so the method is not consistent with itself.

The cause is one mistake made in several places: the payment factor is tied to a parameter position or a role, not to the person being calculated. My fix is to pick the factor the same way everywhere: VI gets zahlungsfaktorRelevantVI, everyone else gets zahlungsfaktorRelevantPA. I do this inline at each call site, keyed on the VIPA value that is actually passed. The role-based pattern in the sum might look deliberate, but it cannot be right. Once the roles swap, VI's contribution would be scaled by PA's factor.

For the partner-only case the logic should be this. PA is the one with direct eligibility and VI receives the indirect-style treatment through PA. So once the customer's (VI's) saving phase is over, PA stands alone and should be calculated as a single saver with PA's own factor. That means the year check moves to VI's end year and the factor becomes zahlungsfaktorRelevantPA. One edge case to watch is the boundary year, which equals the end year. The strict greater-than stays as it is, so that year is still calculated jointly. The comments that describe the old behaviour need rewording so they no longer record the bug.

Tests should build a couple where the two factors clearly differ, for example one being zero, and check four things. First, a year after PA's end year, calculated for VI, scales with VI's factor. Second, in the partner-only case, years after VI's end year are single-saver results using PA's factor, and years up to and including that end year stay joint. Third, in the joint own-contribution sum, swapping which person is mittelbar or unmittelbar leaves each person's contribution scaled by their own factor. Fourth, when both factors are equal, results stay the same as before.